The "SystemManager" debug window opens a window with ImGui.Begin but never closes it with ImGui.End, on either the collapsed or the expanded path. This leaves the ImGui window stack unbalanced, so later UI is corrupted or ImGui asserts. Every Begin must be matched so the window works in both states.

Right now the draw code calls ImGui.Begin("SystemManager", ref this.isExpanded, window) with the vertical-scrollbar and modal flags. If Begin returns false, because the window is collapsed, it returns early. Otherwise it draws the filter input, capped at 32 bytes, and calls World.Systems.DrawEditors. No path calls ImGui.End. Dear ImGui wants End after every Begin, whatever Begin returns, unlike popups, which need End only on success. So a frame where the window is drawn leaves an open window on the stack, and whatever draws next nests inside it or trips ImGui's frame-end checks.

I'll call End inside the early-return branch and again after DrawEditors, and reword the comment to say End runs either way. A try/finally would also do it, but two explicit calls match the Begin/End pairs already in the code. DrawEditors probably opens its own widgets, and those still need a look to confirm they balance. A test should run a frame with the window collapsed and one with it expanded, and check that ImGui's window stack depth is unchanged after each.